The heat map's cell-building loop in HeatMap is hard to read. The inner loop walks the grid along the z axis but calls its counter countY. The cube made for each cell is held in a variable called temp, which says nothing about what it is. Someone reading the code can easily think the map spans x and y, or misread what gets destroyed. This is a readability cleanup. Behaviour must stay exactly the same: the same cells, positions, counts and materials.

Right now the outer loop runs countX over xCount, and the inner loop runs a variable named countY over zCount. That countY goes into the z component of localPosition. For each cell the code creates a cube primitive held in temp and adds a HeatCounter to it. It parents the cube to the transform and sets position and scale from resolution. It then counts objects inside a Rect built from the cell's world x and z. If the count is zero the cube is destroyed with DestroyImmediate; otherwise it gets one of the entries in materials. The names are the whole problem. The y name suggests a vertical axis that the grid never uses, and temp hides the fact that the object is a kept grid cell, not a throwaway.

I'll rename countY to countZ so it matches zCount and the z slot of the vector. I'll rename temp to cell and fold its separate declaration into the CreatePrimitive assignment. I'll leave the arithmetic alone, including resolution/2 and the half-cell offset the comment describes, so results cannot shift. Every use of the old names has to change together: position, scale, the Rect, the material assignment and the destroy call. The same cleanup probably fits elsewhere, such as City2017CarRespawn's _gameObject and the redundant ray in the turtle detector. A check should confirm the generated cells' positions, objectCount values and materials are identical before and after.